When the player walks out of a slow magic circle, or the circle expires, the player ends up faster than before entering: with a speed of 6, they leave at 9 instead of 6. Leaving or expiry should put the player back at the speed they had before the slow. Staying inside should also give a single SlowMagic buff for the whole stay, not a new one each frame.

The trigger-stay handler runs every frame of contact. It sets MoveSpeed to two thirds of the captured playerMoveSpeed, so repeated calls do not compound, and 6 becomes 4. Both the exit handler and the expiry path then set MoveSpeed to playerMoveSpeed*3/2f. That looks like someone "undoing" the 2/3 factor, but it multiplies the captured base rather than the slowed value. So the player finishes at 1.5 times the original. The fix is to assign the captured value directly on exit and on expiry. Reversing the 2/3 on the current speed would drift if anything else changed MoveSpeed in the meantime.

The stay handler also assigns IsStaying = true on every frame. The SlowMagic buff is meant to appear once per stay, and IsStaying probably drives its creation, so I guard the assignment with the flag: set it only when it is not already true. Exit and expiry still clear it, so re-entering gives a fresh buff. A test should walk onto a slow circle with speed 6 and check for 4 and one buff item while inside. It should check 6 after walking off, and also 6 when the circle expires with the player still inside.